The editor tests cover drawing lines, placing text and undo, but not printing or the object filter. Printing a drawing has never been checked end to end. Nobody confirms that output reaches the printer, or that printing cleans up after itself instead of leaving a temporary drawing file in the Contents folder. The object filter is also unchecked: picking one object and running the filter should select every object of that kind and nothing else. The tests should also place points the way a user's click does, not by setting coordinates directly, so that they exercise the real tool path.

The line and text tests place their points with `CAD1.SetXYPoint`. That feeds coordinates straight into the drawing control, so it probably skips whatever a real mouse click goes through before a tool receives the point. I want those tests, and the new ones, to use `CAD1.ClickAt`, which drives placement the way a user's click would. The line test keeps its expected endpoints and its check for the undo file, and the text test still expects the text editor to open. Switching the helper should leave their assertions unchanged.

For printing, I set `SUITE_PRINT_DIR` to a fresh temporary folder named with a GUID so runs don't collide. Printed pages should then land there as PNG files. The editor's print is only reachable when the program runs as a licensed copy, so the test puts the editor into that mode, the same way the layout print tests do. An ungrouped drawing makes print ask about the ungrouped objects, and I want no dialog here. So the test selects all, groups, and then presses Print. After that it asserts two things. At least one `Demo_Skirt_*.png` exists in the print folder, and no `Demo_Skirt.tdr` is left in the Contents folder under `gsSystemPath`. That second check covers the cleanup of whatever intermediate file printing writes. Finally the test resets by calling `AssertNoErrors` and disposing `frmMain`, like the others.

For the object filter, I need a drawing that mixes kinds. The demo skirt probably opens as four lines, so the test first adds a point with the point tool via `ClickAt(1, 1)`. Then it takes the first object through `First`, which should be one of the skirt's lines, marks it selected, and presses the object filter. The outcome to pin down is a selection count of exactly 4. Every line is selected and the newly added point is not.

To show that the point really exists and was left out, I read the last object and assert its kind is 2. I'm inferring both that value for a point and the first object being a line from the demo drawing and the kind codes. I still need to confirm them against the CAD control before relying on them.

Both new tests lean on global state, so they rely on the assembly's disabled test parallelisation. The print test also leaves retail mode on. I should check whether later editor tests assume evaluation mode. If they do, I'll reset the flag at the end, as the layout print tests already do.